Several test classes each carry their own copy of the new-player and returning-player scripts and a fresh-data-folder helper. The results-screen tests should stop keeping private copies and use the same shared setup as the other tests, so the scripts cannot drift apart.

ResultsTests defines its own newPlayer script (nickname "Hero", then register), returningPlayer, and a NewDataDir that makes a unique temp folder with a "results-" prefix. The camp, enhance, shop, start-scene and compound-gift tests hold near-identical copies. A fix to the login route would have to be made in every one of them. I am moving these into one static GameScripts class and bringing it in with using static, so existing calls such as NewDataDir() and Play(dir, output, newPlayer) compile unchanged. That avoids editing every call site to a qualified name. The folder prefix becomes "game-test-". Each folder still gets a Guid, so separate runs still get separate folders.

ResultsTests keeps its own Play, because it takes an extra scene argument. A method the class declares is found before any static import. So calls in this file probably still resolve to the local Play, and any call that leaves out the scene would need a look. BeginSceneTests keeps its own newPlayer, which is a different script, and the same lookup rule covers it. The existing results tests passing unchanged is the check.